The test classes that start the game as the host does each carry their own copy of the same setup and teardown. ScreensTests leans on MenuTests' and StartTests' static helpers and repeats the "game is up" check and the runner reset inline. I want one shared place for this so each test starts on a clean engine and its game is reliably torn down. New test classes should then need no copied boilerplate.

ScreensTests currently sits in the "Engine" collection and implements IDisposable itself. Its constructor calls EngineLoop.Reset, and its Dispose resets the loop, calls StartTests.DropHandlersOfDestroyedObjects and resets NetworkServer. It also forwards Menu, Until and Click to MenuTests. StartSinglePlayer sets Scenes.Runner, runs with an inline lambda checking Manager.Exists, GameInProgress and GameUiVisible, and clears the runner in a finally. MenuTests and StartTests each hold a slightly different version of the same setup and teardown, so ScreensTests depends on two sibling test classes for its plumbing.

I'm moving this into an abstract GameTest base class that carries the collection attribute, the resets, clearing Scenes.Runner and Scenes.BaseQuest, dropping dead handlers, and the shared Menu, Until, Click and GameUp helpers. With that in place, ScreensTests only keeps its own constructor work, which nulls DebugOptions' m_DefaultKeys so the scene's options supply the default keys. The try/finally around Scenes.Run can go, because the base Dispose clears the runner even when the run throws, and the predicate becomes GameUp. The MenuUi and UI usings are no longer needed. MenuTests and StartTests have to change the same way. MenuTests overrides Dispose to also reset LoginPanelUi.MultiPlayer. The existing screen tests should keep passing unchanged, and a test run after one that leaves the runner set should still start cleanly.